In the manager window, two settings bugs need fixing. A sleep time stored by hand that matches no preset shows up as an extra custom entry. Choosing a preset and then that custom entry again sends nothing sensible and should leave the preset in place. Also, rebuilding the library tiles leaves the tooltip still holding tiles that have been disposed.

The sleepBox handler passes any non-negative SelectedIndex straight to sleepValues and sends the result to "sleep-after". When the stored minutes match no preset, the box seems to get one more item than sleepValues has entries. Picking that trailing item therefore indexes past the end of the array. The item carries no value of its own, so the right fix is to send nothing for it. I do that by adding a check that SelectedIndex is below sleepValues.Length. Mapping the item back to the original stored value would need state the handler doesn't keep. The test should write "7", reload settings, pick index 1 and then the last item, and check that sleep_minutes stays "0.5".

In the library rebuild, libraryTiles.Clear() runs but the tooltip keeps its registrations for the old tiles, which are disposed further on. Calling tips.RemoveAll() right there releases them. The new tiles probably set their tips again as they are built, but I still need to confirm that.